The t932 mastery tests in this file still use the old names for the shared test helpers: the recorded-hit target field, the ground-snap helper and the hit-mark helper. Those helpers are being renamed across the self-test code, so this file will fail to build with the others. Update the file to the new names and keep its behaviour exactly as it is. The probes must sit at the same places. Hits must be matched against the same creatures, and the diagnostic lines must print the same way.

Right now this file's tests filter the recorded hit list dHits with a predicate on each entry's Target field. Most do it with FirstOrDefault. The Bold-style primary and alternate swings use Where(...).ToList(), which keeps every hit on the boar. The Corridor / Twin Edges probe places its boars with GroundAt, and so does the Crushing Blow troll setup. The shape summary marks each probe boar with WasHit. Other test files are moving to a shorter set of names. One file already calls Ground where it used to call GroundAt, for the raspberry bushes and the Lox spawn, and the soak run uses Ground freely. So the old names here will probably stop resolving once the helpers change.

The fix is a rename only. Every dHits predicate that compares x.Target to a creature now compares x.C, which is probably the new name of the same field on the hit record. I'll confirm that in the record type before editing. GroundAt becomes Ground, and WasHit becomes DHitMark. All the other fields the tests read off a hit stay the same: D, Push, Stagger and Flags. So do the bit checks on Flags (1 for primary, 4 for club, 8 for reflected). The distances and multipliers used to place probes also stay untouched.

I could keep thin wrappers named Target, GroundAt and WasHit so this file compiles without edits. I'd rather not. The point of the rename is one vocabulary across the self-tests, and aliases would leave two names for the same thing in test code that is read mostly for its diagnostics. A mechanical rename also keeps the review easy to check. Each call site changes only its identifier, and the arguments are identical.

Edge cases are about meaning, not syntax. I need Ground to snap to terrain the same way GroundAt did. If it added an offset or used a different raycast, the side, far and centre-forward boars would move. Then the radius 0.75 and 2 × radius × LumShare geometry in the Corridor comment would no longer describe what is tested. In the soak run, Ground's result gets an explicit Vector3.up * 0.05f added, which suggests Ground itself returns the bare surface point. I'll check that. For DHitMark, the shape line has to read the same as before. If its output differs from WasHit's (say, a different marker string), the printed summary changes, though no assertion depends on it. I also need the new field C to hold the Character that was hit. Otherwise the comparisons against boar, troll, foe and tgt would quietly find nothing and print "-", "nothing" or a false flag instead of failing loudly.

Nothing else in this file needs to change. The troll stagger wait, the mirror reflection window of 0.4 s and the sceptre attack-type readout all stay as they are. Any other file that still calls the old names will need the same treatment. From the other changes, the bush and Lox tests are already converted. The soak test is being renamed separately, with SoakScope, Report, MoveTo, First and DistanceFrom. I'll search the project for remaining uses of .Target on hit records, GroundAt and WasHit before building.

For verification, the build is the first check. After that, one run of the t932 suite should give the same lines as before. I want to see hits found for Press the Space, Crushing Blow and the club comparison. The Corridor shapes should report the same side, far and centre-forward marks. The sceptre primary flag should still come out true when the hit lands. A "-" appearing where a value used to print would point to a mismatch between C and the hit target.